The navigation form no longer compiles against the current libraries. It still uses names the data and UI layers no longer provide: the raw GNSS packet array on the flow info, the old packet-type property and the BFN packet type, the DPEP heading field, the form's close-button flag, and an unqualified heading-source enum. Nothing can be built or run until this is fixed. The form should build again and behave as before. The boat position should come from the latest valid GGA-style fix, the heading should come from the configured source, and the view extent should use the same fixes.

The form reads navigation data at three points. The first is the live update handler. It checks that the current flow info has GNSS packets, then walks every packet. When a packet is a GGA or BFN fix with a non-zero latitude and longitude, it keeps that packet's coordinates. The result is written into IFlowSys.GPGGA. The heading comes from GetGNSSHeading, except when ParaSet.ExternalFlag is 1. In that case the heading is DPEP.HDT divided by 100. Finally the handler posts a display update through BeginInvoke. The second point is getAreaRectView, which builds the view extent from the same GGA/BFN fixes across iFlowRecordList. Both places use rawGNSS and NMEAPacketType. Those names, along with BFN, DPEP and ShowCloseButton, no longer exist in the current FCollector data structures and form base. That is why the build fails.

The fix is a rename onto the current model, with no change to the logic. GNSS packets now live under OriADPData.GNSS. The type is read from Type. The second GGA-style type is GNGGA. The external heading is OriADPData.VariableLeader.HeadingOuter. I keep the divide-by-100 scaling from the old HDT code. I still need to confirm that HeadingOuter uses the same hundredths-of-a-degree unit. The comments next to that code still mention BFN and HDT, so they should be updated to match. The close-button setting becomes CloseButtonVisible. The BeginInvoke target becomes ct. That name is unclear, so I need to check that ct is an EventHandler-compatible method that updates the boat display the way the old target did.

For the heading enum, one option is to rewrite the form to use the older member names such as headingDoubleGPS. I prefer a different route. SingleSurvey.HeadingType now has aliases: GPSHeading maps to headingDoubleGPS, Input to headingInput, and Gyro to headingOther. The operation enum gains matching aliases in the same way. So I qualify the reference as SingleSurvey.HeadingType.GPSHeading. This avoids a clash with any other HeadingType the form can see, and the names stay readable. The underlying value is the same as before, so saved settings and existing comparisons do not change.

Some edge cases need care. The null and empty checks now go one level deeper, through OriADPData. If OriADPData is a reference type that can be null, the check itself would throw. I should look at whether OriADPData is a struct or is always filled in. getAreaRectView had no null guard on rawGNSS, and it still has none on OriADPData.GNSS, so a record without GNSS data would fail there just as before. Packets with a zero latitude or longitude are still skipped in both places. The last valid fix in a batch is still the one kept.

The form's other files move to the current viewer API in the same way. Obscure helper calls are replaced with readable calls and direct event wiring. CoordToScreen and ClientRectangle take over from the old screen conversion. RemoveLayer, CreateCompatibleLayer and AddLayer take over layer handling. CurrentOperation, CursorLayer.Tag and the zoom-all click are used for mouse handling. Any place that still uses the old flow-info names will need the same treatment.

A test should build a flow info whose GNSS array mixes GGA, GNGGA, another packet type, and a GGA fix with a zero coordinate. It should assert that the stored longitude and latitude come from the last valid GGA or GNGGA fix. With ExternalFlag set to 1, it should assert that a HeadingOuter of 12345 gives a heading of 123.45. The test should also check that the extent covers only the non-zero GGA and GNGGA positions.